The default page cannot load a table's rows in key order, and cannot show a looked-up ID in one text box while leaving the password the user typed in the other box unchanged. The page needs both of these to display a user's record.

Right now the `_Default` page has an empty `TextBox1_TextChanged` handler. It imports `System.Data.Common` but not `System.Data.SqlClient` or `System.Configuration`, so it has no way to read data. I want one helper that fills a `DataSet` with a whole table through a `SqlDataAdapter` and returns its `DefaultView` sorted by a key column. A sorted view lets callers look up a row by key. The table name goes in brackets. If the key column is missing, setting `Sort` throws. An empty table just gives an empty view.

This page reads the `Sql_OAConnectionString5` entry. So I read it from `ConfigurationManager` here instead of going through `BaseClass` or `GetSqlConnection`, which both use `Sql_OAConnectionString`. Web.config still needs a check that the `Sql_OAConnectionString5` entry exists. `DataSet` and `DataView` need `System.Data`, which is probably already imported at the top of the file, but I should confirm.

The display helper writes only the ID and never touches the password box, so the user's input stays. A test should check that rows come back in key order and that the password box text is unchanged after the ID is shown.